In both places where a battery test fails to start, the code copies `_errorCode` into a local variable just to print it in the error message. That extra copy is noise. Tidy both spots so they read the field directly, with no change to the message or behavior.

There are two places with the same block: the check for `_errorCode <= ErrorCodes.QSMS_FORMAT`, and one of them comes after a `Thread.Sleep(500)`. Each block assigns `_errorCode` to a local `eCode` and uses it once, in `eCode.ToString()`, when building "Unable to start battery test. Error code …". The local serves no purpose, so I'll use `_errorCode.ToString()` directly and drop the declaration in both blocks. Both blocks should stay in step, so I'm not folding them into a shared helper in this cleanup.

One possible risk: if another thread could change `_errorCode` between the comparison and the message, the copy might have been meant as a snapshot. But the copy is taken inside the if block, after the comparison, so it never protected that gap. The change keeps the same window. A test should check that a failed start still produces the same status text, including the error code name, and still calls `btnCancel_Click`.